Keyboard shortcuts on the tree's context menu stop working whenever label editing is enabled on the tree, even when no label is being edited. The favorites change lists can also end up with the same item twice. Shortcuts should work unless a node is actually in edit mode, and each item should appear at most once per list.

The key handler bails out when `tree.LabelEdit` is true. That property only says labels may be edited, not that one is being edited right now. On a tree with label editing turned on, every shortcut is swallowed all the time. What the comment actually wants is to skip only while the edit box is open, so I'll check `tree.SelectedNode?.IsEditing == true`. An edit is probably always started on the selected node. The null-conditional covers the case where no node is selected, and then shortcuts still fire.

In the favorites loop, checked items go into `addFavorites` and unchecked ones into `removeFavorites`, and each is dropped from the opposite list. If the same `DbIndex` turns up more than once with the same state, it is added twice. Guarding each `Add` with `Contains` keeps the lists distinct without changing their type. A test should cover shortcuts firing while LabelEdit is on but no node is editing, and repeated toggles leaving a single entry.